Two mode tests set up their scenarios in ways a player never could. The free-ride checkpoint test drives past a far point before checking the first checkpoint count. The finish test forces the time scale to zero and loads the finish scene directly. Both should reach their states the way a player would, so they check real behaviour.

In the free-ride test, the first step moves PoliceCar1000 to z 18 and then to z 60 before asserting "1 / 3". The next step goes to 40 and then 60 again and expects "3 / 3". So the first check does not pin down what one checkpoint alone does, and the jump to 60 muddies what the count means. I will stop the first step after the move to 18 and its wait. Then "1 / 3" means exactly one checkpoint, and the later moves to 40 and 60 carry the count to three.

The finish test sets Time.timeScale = 0 by hand and then loads LevelFinished, so the timeScale assertion only proves that loading resets a value the test itself forced. I will instead load Level1_Main, press Escape (which probably pauses and zeroes the time scale), and click GameManager LoadLevel LevelFinished. I will assert Engine.SceneName first, so a failed menu click shows up clearly and is not mistaken for a timeScale or HUD failure. The other tests follow the same approach, reaching WorldSelect from the pause menu and winning parking levels through level select.